The document uploader is hard to read because many names say the wrong thing. A polling method's parameter is called `attempt` but holds the document submission id. A variable called `decimalTime` holds a whole UTC hour. `outputPath` holds only a file name. `MoveToOutput` takes the submission id as `responseCode`, and inside it a local named `documentSubmissionId` holds a filename suffix. There are also a misspelled delay variable and a constant nothing uses. Names should match what they hold, so the upload and polling flow can be followed and changed safely. Behaviour and log wording must stay exactly the same.

The uploader works, but reading it means keeping a mental map of what each name really holds. `PollSendDocumentUploadStatus` takes an `int attempt`. It has a doc comment warning that this is the submission id returned by `SendDocument` and not a try counter. The loop already has its own counter `i`, so a reader sees two "attempt" notions in several log lines. In `SendDocument` the same id is held in `importDocumentProcessDataId`. In `MoveToOutput` it arrives as `responseCode`, and is then turned into a string stored in a local called `documentSubmissionId`. So one value goes by three names, and its real name is used for something else.

My plan is to call that value `documentSubmissionId` everywhere it is the submission id. That covers the polling parameter, the local in `SendDocument` and the `MoveToOutput` parameter. To free the name inside `MoveToOutput`, I rename the suffix string to `uploadStatusIdSuffix` and reword its comment to speak of "an id of 42". With the parameter properly named, the doc comment on the polling method no longer tells the reader anything, so it goes. I prefer renaming to adding more explanatory comments, because the comments are only there to make up for the names.

The smaller fixes follow the same idea. `decimalTime` becomes `hour`, since the nearby comment already says it is the UTC hour parsed as an integer from 0 to 23. `milisecondsDelay` gets its spelling fixed. At the call site, the result of `MoveToOutput` becomes `outputFileName`, because the comment there says it returns the new file name and not a full path. The private const `BACKOFF_STRATEGY_HTTP_STATUS_CODES` is never read in this class, and being private it cannot be used from anywhere else, so I remove it rather than rename it.

Behaviour has to stay the same, so I am careful with the log strings. Every interpolated message keeps its literal text, and only the variable inside the braces changes. One message in `SendDocument` still says "importDocumentProcessDataId" in its wording. I leave that as it is so anyone searching logs by that phrase still finds it. The same goes for the "documentUploadStatusId" text in the success message. The backoff math stays as it is: 5000 ms doubling over five tries, the 600000 cap, and the `hour > 9 && hour < 17` office-hours test. So do the arguments passed to `ApiResponseModel` and the order of the parts of the output file name.

This fits a wider naming cleanup that probably also touches the download server, `CooldownGate` and the sync service. I keep this file's edits local, though. All the renamed or removed items are parameters, locals or a private const, so no caller outside the class has to change. Named arguments could break that, and I still need to check whether anything calls these private methods with named arguments such as `attempt:` or `responseCode:`. Any reflection or test helper that refers to them would also need a look.

Tests should confirm the rename changed nothing. `MoveToOutput` with an id of 42 should still put ".uploadstatusid42" just before the extension, and with a null id it should add no suffix. The polling method should still return OK with success and the submission id when processing completes. Running out of tries should still give Ambiguous with success false and the same id. A 401 or 403 from the status endpoint should still return at once. The office-hours reduction should still apply only to hours 10 through 16 UTC. Log assertions should still match the old message text.